The attribute declarations across the peer storage and storage center object classes are written in several different styles. Double attributes spell their range bounds as cast literals in some classes, as 0.0/-1.0 in others, and as plain 0/-1 elsewhere. Some classes also use named version or key-value tokens where their neighbours use plain numbers and booleans. I want these declarations written one consistent way, starting with the double attributes on the group IO usage sample, so the classes read alike and can be compared or regenerated cleanly. Every attribute's behaviour must stay exactly as it is now.

In PsSanHqGroupIoUsage, each DoubleApiAttribute passes its lower and upper bounds as explicitly cast doubles, (double)0 and (double)-1. That covers gAverageReadKbPerSecond, gAverageWriteKbPerSecond, gInboundReplicationKbPerSecond, gReadPercent and gWritePercent. The pool IO usage class writes the same bounds as 0.0 and -1.0. The VM-level class already uses plain 0 and -1 for its doubles. Nothing is broken here. The same value is simply spelled three ways, which makes these near-identical classes harder to diff against each other and suggests differences that do not exist.

I am choosing plain 0 and -1 as the common form because it is already the dominant style across these files. It is also what the VM class uses for its DoubleApiAttribute bounds, so that form compiles against the existing constructors. I considered going the other way and adding casts or decimal points everywhere. That would widen the noise rather than remove it, and it would put the double attributes out of step with the int and string attributes in the other classes, which already pass bare 0 and -1. The related classes are getting the same treatment: 0.0/-1.0 becomes 0/-1, ApiVersion tokens become the numeric value, and ApiIsKeyValue.No becomes false. The whole family converges on one shape.

The one real risk is overload resolution. With a cast, the call is pinned to a double-taking constructor. With bare int literals, C# picks whichever overload gives the better conversion. If DoubleApiAttribute has an overload with long or int parameters in the same positions, an int literal would prefer it over double. I still need to check that DoubleApiAttribute's constructor set has no such sibling. If it only exposes double bounds, 0 and -1 convert implicitly and the stored values are identical. The VM class already compiling with bare literals is encouraging, but that used a different second argument, so I will confirm the signature directly.

I am deliberately limiting this class to the double attributes. The IntApiAttribute and StringApiAttribute declarations here still carry (long)0 and (long)-1 casts, and they stay untouched for now. Everything else on each double line stays as it is: the attribute names, the second numeric argument (20, 22, 23 and 29 differ per attribute and must be preserved), the false flag and the display strings. The doc comments about Name being declared again in PsSanHqGroupNetworkUsage and about Time parsing also stay where they are. The 29 on gInboundReplicationKbPerSecond is easy to fat-finger when editing by hand, so I will be careful there.

Other files need the same pass: the pool IO usage class, the VM IO usage class and the storage center QoS class. The VM class edit goes beyond literals. It replaces ApiVersion.One, Three and Five with a single number and drops the comment about keeping those tags. That is a value change, not just a spelling change, and I need to be sure the numeric constructor accepts it and that no caller depends on the version tag. Any other classes in the family that still carry cast literals should probably be swept too, so the style really is uniform.

A test should pin the observable attribute metadata, not the syntax. For each double attribute here I would assert that the minimum is 0.0 and the maximum is -1.0 as doubles, that the name and display string are unchanged, and that parsing a sample value still yields a double. A compile-level check that each declaration resolves to the double-bounded constructor would catch the overload trap directly.